The AI task configuration dialog leaves the shared task in the wrong state in three ways. First, when the dialog opens, Mode and IsFrame are written straight to the task, so pressing Cancel still leaves those changes in place. Second, setting the trigger to disabled and pressing OK leaves the earlier trigger type active, so a trigger the user turned off keeps firing. Third, pre-trigger samples are stored only when the trigger mode changes, so editing the count afterwards has no effect. OK should apply exactly what the dialog shows, and Cancel should leave the task as it was.

When the form loads it sets cbMode.SelectedIndex = 2. The comment there says this fires cbMode_SelectedIndexChanged, which writes Mode and IsFrame to the shared _task and _aITaskGlobalInfo before OK is pressed. btn_cancel_Click only closes the form, so those writes outlive a cancel. In btn_Check_Click, the Trigger is touched only when comboBox1_enabletrigger.SelectedIndex is 0. With index 1 nothing is written, so an Analog trigger type set earlier stays in force. PreTriggerSamples is written only in the trigger-mode change handler when comboBox_triggermode.SelectedIndex is 1. If the user changes numericUpDown_PreSamples after picking the mode, the new value is never stored.

For Cancel, I could rework the mode handler so it stages values instead of writing through. But other behaviour probably relies on those immediate writes, and I can't be sure what. The smaller fix is to record _task.AIRawTask.Mode and _aITaskGlobalInfo.IsFrame into two fields just before SelectedIndex is assigned, then restore them in btn_cancel_Click. The snapshot has to come before the assignment, or I would be saving the already-changed values. I am only restoring Mode and IsFrame. If cbMode_SelectedIndexChanged writes anything else to the task, that still needs a look. Closing the form by some path other than the cancel button would also skip the restore, and that is worth checking too.

For the disabled trigger, I set Trigger.Type to DradeNor.AITriggerType.Immediate in the else branch. The other Trigger fields, such as the analog source and level, keep their earlier values. That is harmless because Immediate ignores them, and it means re-enabling the trigger later shows the same settings. For pre-trigger samples, I write the spinner value again on OK, but only inside the trigger-enabled branch and only when comboBox_triggermode.SelectedIndex is 1. That matches the condition the mode handler already uses. I leave the write in the mode handler alone and just update its comment. The comment above the trigger block also has to change, because it currently says index 1 writes nothing.

Tests should cover these cases. Open the dialog with a known Mode and IsFrame, press Cancel, and check both are unchanged. Choose index 1 for enable-trigger, press OK, and check the type is Immediate while the analog source and level are left as they were. Pick trigger mode 1, then change numericUpDown_PreSamples, press OK, and check PreTriggerSamples holds the final value. Finally, with trigger mode not 1, check that OK does not overwrite PreTriggerSamples.